A BPD_Participant built with the three-argument constructor does not end up in the same state as one whose role and entity are assigned through its properties. Its role ID also cannot be read or set from outside the class, while the entity ID can. Participants should be consistent however they are created, and the role ID should be reachable the way EntityID already is.

Right now the constructor that takes a type, a role and an entity writes straight into the fRole and fEntity backing fields. The Role and Entity properties probably do more than store the object. Most likely they keep RoleID and EntityID in step, so that a participant can be saved and later re-resolved by ID. That would explain the gap: a participant made by this constructor holds the objects but probably has empty IDs. I need to check what those setters actually do. RoleID is also private, while EntityID is public, so outside code cannot read or restore the role reference in the same way.

I'll have the constructor assign through Role and Entity so it uses the same logic as every other caller. I'll also make RoleID public to match EntityID, instead of adding another accessor. One edge case is null arguments. The setters have to accept null without throwing, or the constructor will start failing where it used to pass. A test should build a participant with this constructor and check that RoleID and EntityID match the IDs of the role and entity passed in, and that passing null still works.